In the generated update helpers, calling a setter such as setBase, setNamesData or setMessageSecurityData replaces the underlying value. A helper that was already handed out for that field still wraps the old object. A later call to the matching get…Helper can therefore hand back a helper tied to stale data, and edits made through it go to an object that is no longer the one being sent. After a setter runs, the next helper request should reflect the value just set, so that callers who mix direct setters with helpers get consistent updates.

Right now each setter in these update helpers does two things. It assigns the new value onto the wrapped vlsi object (vlsi.Base, vlsi.NamesData, and so on), and it records that value in updates under prefix plus the field name. Alongside each field there is a cached wrapper, wrappedBase, wrappedNamesData, wrappedMessageSecurityData and similar. It is probably filled lazily by the corresponding get…Helper and reused on later calls. The setter never touches that cache. Comments in one of the related files say so outright: the cached helper is not reset, so getBaseHelper may still return a helper wrapping the old base.

That is the cause. The cache is keyed on nothing but "already created", so once a helper exists it survives a replacement of the thing it wraps. Anything written through it goes to an orphaned object, or it records keys that no longer match what vlsi holds.

The smallest consistent fix is to null the cached wrapper in each setter, right after assigning vlsi and before recording the update. The next getter call then rebuilds the helper around the current value. I could instead have the getter check whether the wrapper's inner object is still the same reference as the vlsi field. That would mean touching every getter and knowing how each wrapper exposes its target. Clearing in the setter keeps the invalidation next to the mutation and matches the shape of the generated code. Another option is to have the setter rebuild the wrapper eagerly, but that allocates helpers nobody asked for.

This has to be applied uniformly. In this file that covers setVirtualCenterData, setViewComposerData, setNamesData, setManagedMachineNamesData, setManagedMachineData, setMachineAgentPairingData, setSummaryData, and the repeated setBase and setMessageSecurityData in several nested helper classes. The same pattern exists for access groups, AD users or groups, sessions, RDS servers, global entitlements, syslog, tasks, application icons and others, so those setters get the same treatment. The explanatory comments that describe the stale-cache behaviour become wrong and should be removed or reworded, which I still need to check file by file. One edge case: setting null should leave the wrapper cleared, and what the getter then does with a null vlsi field depends on its existing lazy-init logic, which needs a look. Setter behaviour for the updates map stays the same.

A test should get a helper via get…Helper, call the setter with a fresh object, then get the helper again. It should assert that the new helper is a different instance and operates on the new value, and that a nested edit lands in updates against the new object rather than the old one.